When the intro camera ends, especially after a tap-to-skip, the fade-to-black from the skip can stay over the start of play. A level without a tutorial also still enters the tutorial phase instead of going straight to the countdown. After the intro, the screen should be clear and the run should go to the tutorial only when the level has one, and otherwise straight to the countdown.

Right now `EndIntroCamera` runs once because of its early-return guard. It turns off `m_Animator`, switches to `eCameraMode.InGameCamera` and always sets `InGameState.FTUE`. The doc comment says the FTUE phase goes on to the countdown by itself when the level has no tutorial. That makes every level pass through the FTUE state, and any logic that reacts to entering it still runs for levels with nothing to teach. The cleaner choice is to decide here, using `Main.LevelManager.m_currentLevel.m_bHasFTUEData`: FTUE when there is tutorial data, `Countdown` otherwise. The alternative is to make the FTUE state bail out more carefully, which leaves that decision hidden inside another state. I also hide `FADE_TO_BLACK_SCREEN` here. The skip path brings up the fade, and nothing on this path takes it down before play starts.

Edge cases: the intro ends normally, with no fade shown. Then hiding the page should be harmless, but I still need to check that `HidePage` tolerates an inactive page. `m_currentLevel` is probably always set by the time the intro runs, but that needs a look. I also update the header and method comments to match. A test should skip the intro in a level without tutorial data and check that the state is `Countdown` and the fade page is inactive. It should also check that a level with tutorial data goes to FTUE.